The data access layer's save, update and delete paths only work for entities whose key property is a string. When the key is an integer, a Guid or any other non-string type, these paths fail with an invalid cast when they read the key, so those entities cannot be written or removed through the mapper. I want these paths to accept key properties of any type, using the key's text form as the command parameter. A null key must still skip the item, as it does today. The same fix is needed in the WMS data layer.

Every write path in this class reads the key the same way. It calls MapperHelper.GetID_Property to get the key property, reads it with Pid.GetValue, and then casts the result directly to string. That applies to the single-item update and insert, the list versions that check EditEntity, and the single and list deletes. The direct cast works only when the property really is a string. An int or Guid key is boxed, and the cast throws InvalidCastException before any command is executed. The old comment in the first method even admits this. The existing contract is that a null key means nothing is written or deleted, and I have to keep that.

The fix is to read the value as an object, keep null as null, and otherwise call ToString on it. I looked at two alternatives. The `as string` operator would stop the exception, but it would quietly turn a non-string key into null, so those items would be skipped without any sign. Convert.ToString returns an empty string for null, which would change the null-skip behaviour. Using ToString keeps both the null check and the string parameter value the commands already expect. Most places read the value once into a local. In the two delete methods, where the assignment is a single expression, I call GetValue twice in a conditional. That is harmless for plain auto-properties but slightly wasteful.

Edge cases to think about. ToString depends on the current culture for some types, such as decimals and dates. Integer and Guid keys are probably fine, but a key of a culture-sensitive type could produce text the database does not match. Value-type keys are never null, so for an int key a default 0 now gets written rather than skipped. That is probably worth a look in the mapper's conventions. The WMS layer has the same casts in its update, list update and delete methods, and I need to fix them in the same way.

Tests should cover three cases for each path: a string key, which must behave as before; an int key, which must be written with its text form and must not throw; and a null string key, which must cause no command to execute. For the list variants, the tests should also check that items with EditEntity set to false are still skipped.